On the tour badges, the show, download, delete, cancel-and-delete, pause and update buttons do nothing. The presenter's streams for these actions never emit, so nothing listening to them ever reacts. Each button press should reach those streams with the badge's id. A badge from an earlier list should not keep firing, or fire twice, after the list is bound again.

Today the presenter holds a subject for each action and exposes it through ShowObserve, DownloadObserve and the rest. Nothing calls OnNext on those subjects, though. Each badge view carries a TourStatusBadge with matching observables, but those are never connected to the presenter. I'll override SubscribeBadgesIntents, call the base first so the generic intents still work, and then forward each TourStatusBadge stream into its subject. Doing this here, rather than giving each badge a reference to the presenter, keeps the badge unaware of who listens. It also reuses the hook the base already runs for every bound view.

Every subscription goes into badgesSubs. I assume the base clears that on the next bind, so old views stop forwarding; that still needs a look. If it doesn't, clicks will duplicate after each rebind. GetComponent assumes every badge prefab has a TourStatusBadge, and a missing one would throw. A test should bind data, press each button and expect exactly one emission with the right id. After a rebind, the stale view should emit nothing.